In the Mutterpass photo form, every image opened from disk stays in memory. This holds even when it is never saved, for example when the user picks a different file, shows a listed image, or clears the form. GDI handles and file locks therefore pile up during a long editing session. An unsaved preview should be released as soon as it is replaced or cleared. Images that belong to the form's lists must not be affected.

Right now the picture box `pbPhoto` just has its `Image` reassigned in three places: the show-image routine that displays an `ImageWrapper`, the open-file handler that loads with `Image.FromFile`, and the clear routine that sets it to null. Nothing ever disposes the old bitmap. For a file loaded with `Image.FromFile` that the user never saves, nothing else holds a reference, yet the bitmap keeps its GDI resources and probably keeps the file locked until the finalizer runs. I can't just dispose whatever is currently shown, though. The shown image is often the same object as `img.Image` in `_ImageList`, or in `_DeleteList` for images marked for removal, and disposing those would break later display or saving.

So before each reassignment I'll check the current `pbPhoto.Image` by reference against both lists. Only if no wrapper owns it do I set `pbPhoto.Image` to null first and then dispose it, so the control never paints a disposed image. A null image needs no work. In the show path the check must run before assigning `pImage.Image`, otherwise a listed image might be compared after it replaced the old one. A test should open a file, then open another, and confirm the first is disposed and its file is unlocked. It should also show a listed image, then clear the form, and confirm that wrapper's image is still usable.